Team names live in two places: the shared random data helper and the WPF team-name provider. The helper's list has only six names, while the WPF one has twelve. One list of team names should serve both, so the lists cannot drift apart.

RandomProvider in ObreFen.Common keeps a private Teams array of six names, which its own generators use. RandomTeamNameProvider in ObreFen.WPF holds a separate Names array of twelve. It shuffles them by ordering on RandomProvider.GetInt() and queues them so names are handed out without repeats until the queue refills. The six Common names are the first six of the WPF list, so the duplication is plain. I could move the list into the WPF class, but Common cannot depend on WPF. So the single source has to live in RandomProvider.

I'll extend Teams there to the full twelve and make it public. Then the WPF provider drops its own copy and shuffles RandomProvider.Teams instead. Making the array public lets callers mutate it. That is acceptable for now, though a read-only view might be nicer. Any code in Common that picks from Teams now draws from a larger pool, which is probably harmless but worth a look. A test should check that the WPF provider still yields twelve distinct names before it repeats.